EnemyController does not build. Its two outro-cutscene checks still compare `m_OutroCutscene` against `CutsceneList.none`. Elsewhere, enemy data now types `m_IntroCutscene` and `m_OutroCutscene` as `ECutscene`. Loot drop on death and the boss outro handoff should keep working as before, using the current cutscene enum. Until this is fixed, the combat code will not compile.

EnemyController checks `GetEnemyData().m_OutroCutscene` against `CutsceneList.none` in two places. The first decides whether to drop loot right away: only when the enemy was not created by a power, loot has not dropped yet, there is no outro cutscene, and the battle is not `EBattleType.ARENA`. The second decides whether to start the outro: only outside mech missions, when an outro is set and `CombatHUD` exists. EnemyData now declares `m_OutroCutscene` as `ECutscene`, so both comparisons fail to type-check. A cast or a mapping between the enums is not worth it. The right fix is to compare against the "no cutscene" member of `ECutscene`, which is `None`. Note the casing differs from the old `none`, just as other enums in the codebase now use `NONE` or `None`.

Everything else in both conditions stays the same, so behaviour should not change. A test should check three things: an enemy with no outro drops loot on death outside arenas, an enemy with an outro sets `m_OutroPlaying`, and an arena battle does not drop loot on that path. I'll probably need to search for other uses of `CutsceneList` across the project.